The project carries many using directives that are stale. They point at namespaces that are no longer used, or that the project no longer references, such as nhibernateCor.Service, sdData and SignMessage. These clutter the files and can block the build. The unused or dangling imports should go, so the code compiles cleanly against the current references without changing behaviour.

This user control's header imports nhibernateCor.Util, nhibernateCor.Service, vBHXHSig.Object, nhibernateCor.Domain.Enums, Common.Resources, SignMessage and HQTHTKKhaiThueService. As I understand it, the body uses none of them directly. It works through nhibernateCor.IService, nhibernateCor.Domain, vBHXH.Utils and the DangNhap static import. Many other files across vBHXH carry the same kind of leftovers, for example sdData, ns.Service, vBHXH.Cls and sdDataModel.FilterModel. Some of these probably no longer resolve at all. I am only removing directives, not qualifying types or adding aliases, because nothing should depend on them. The directives that stay are left untouched.

The main risk is an extension method or a type whose name lives only in a removed namespace, for example a helper from nhibernateCor.Util or an enum from Domain.Enums. I still need to check each file for that before the change. A full rebuild of the solution is the test. It should show no new unresolved-symbol errors, and the forms should behave exactly as before.